The setting scope names used throughout the settings code no longer describe what they select. "ApplicationLocal" actually means a per-user value, "DatabaseConstant" means an application-wide value, "StaffAdvancedRegistry" is keyed by employee and business, "RoomComputerRegistry" by user and computer, and the two "GlobalGroup" scopes are really the economic and location groups. Anyone reading or calling this code has to decode the names from the owner lookups. The scope names should say plainly which owner or owners a setting belongs to, with no change in what is stored, read or deleted.

Right now every read, write and delete path branches on a SettingType value. GetOwnerIDFromSettingType turns that scope into an owner id. DatabaseConstant gives 0. ApplicationLocal gives the active user's UserID. Both group scopes give -1. The registry scopes give the active employee, team, business, enterprise, computer, room or office id. The two-owner scopes build their keys from other scopes. StaffAdvancedRegistry asks for the EmployeeRegistry and BusinessRegistry owners. RoomComputerRegistry asks for ApplicationLocal, meaning the user, and ComputerRegistry. That last one shows the problem best: a "room" scope that never looks at a room and is keyed by the user.

The behaviour is fine. The trouble is the names, which hide it. The comments already have to explain the keys, for example "Room-computer values are keyed by the active user and the active computer". The doc comment on the explicit-scope GetSetting says business, enterprise and staff scopes need an "ApplicationGlobalGroup" definition, when what it means is the economic group. I want the names to be the explanation: Application, User, Employee, Team, Business, Enterprise, Computer, Room, Office, EmployeeBusiness, UserComputer, GroupEconomic and GroupLocation. The permission code is getting the same treatment in parallel, so this file should follow that convention.

I could add new members as aliases and keep the old ones as obsolete. That leaves two names for each value, so readers still have to learn both. It also breaks the switches here: two members with the same value cannot both appear as case labels in one switch. A straight rename is cleaner. It touches every case label, every GetOwnerIDFromSettingType argument and every equality check against the two-owner scopes. The doc comment on the explicit-scope GetSetting needs updating so it names GroupEconomic and GroupLocation.

The main risk is the underlying numbers. SetSetting casts the byte in row["SettingType"] straight to SettingType, and the scope value is passed through to UpdateRegSetting, GetRegSetting and DeleteRegSetting on the web service. If the enum definition renumbers anything during the rename, stored settings would silently land under the wrong scope. I need to check that each renamed member keeps its old value, and that the service side agrees. The mapping also has to stay exact. StaffAdvancedRegistry becomes EmployeeBusiness, with the employee owner first and the business owner second. RoomComputerRegistry becomes UserComputer, with the user first and the computer second. The three-owner lookups must keep their order: enterprise, business, employee for the economic group, and office, room, computer for the location group.

Some behaviour stays exactly as it is, quirks included. The explicit-scope GetSetting still rejects the group types when they are asked for as a scope. It still requires GroupEconomic for Business, Enterprise and EmployeeBusiness, and GroupLocation for Office, Room and Computer. The overloads that take a passed-in settingType still check against the definition's type but read with the argument. Every other reference to the old member names, in other files and in tests, has to be renamed too, or the build breaks. Any that sit in data or configuration as strings need a look.

Tests should fix the numeric mapping, so each renamed member equals the byte value that used to mean the same scope. They should cover GetOwnerIDFromSettingType: 0 for Application, the active user's id for User, -1 for both group scopes. They should also check that EmployeeBusiness and UserComputer build their two owner ids in the right order, and that the group scopes still throw "Wrong SettingType" on the write paths.